When the buy-package registration request in the flash sale form fails, the waiting spinner never goes away and the user is stuck on a blocked screen with no way to retry. On failure, the spinner should be dismissed and the confirm step left usable so the user can try submitting again.

The submit path calls WaitingCycle to show the spinner before handing off to DataManager.Instance.SendRegisterApiBuyPackageV2, and UploadSucessCallBack is the only place that reacts to the result. Right now it only handles isSuccess: it hides every step via NavigateStep(false, false, false, false), calls WaitingCycle.HideCycle() and activates PopupSuccess. When isSuccess is false nothing happens, so the indicator stays up indefinitely, which the existing comments even document as the behaviour.

I'll add an else branch that just calls WaitingCycle.HideCycle(). I deliberately don't call NavigateStep on failure: the step panels were never hidden on the way in as far as I can tell, so the confirm step should still be there for another attempt. Showing an error popup would be nicer but there isn't one wired here. I'll update both comments to describe the new behaviour. A test should check that a false callback hides the cycle, leaves PopupSuccess inactive and leaves step visibility unchanged.